The help panel code in UI_Help is hard to read. Its locals carry placeholder names like component, component2, component3 and num. As a result, it is not obvious which UILabel is the title and which is the body text, or what the loop index is for. In the setup code, the UIRoot reference is also called component. Please rename these locals so that the code reads on its own. This matters because anyone adding a language or icon type has to trace through these names. Behaviour must stay exactly the same: same panel height choice, same icon/prefab handling, same per-language text.

Right now the setup code fetches the UIRoot on this transform into a local named component. It then sets manualHeight to 0x2d0 when Data_Singleton.b_runPlatform_iphone is true or GamePlaySingletonData.b_normalLevel is false, and to 0x334 otherwise. Show_the_Panel(int panelIndex) pulls two UILabels, from "Label_Title" and "Label_Text", into component and component2. It scans gameManager.helpText for the entry whose ID.id matches this.ID[panelIndex].id and stores that index in num. Then it either sets a sprite name via component3 or instantiates a prefab under "iconbackground/prefab". Finally it writes localized title and body text for Chinese, English, Vietnamese or Thai.

Nothing here is functionally broken. The need is purely readability. The generic names force a reader to look back at the FindChild string to know which label is which, and num says nothing about what it indexes. So I will rename component to uiRoot in the setup code, and component and component2 to titleLabel and textLabel. num becomes helpIndex, and the instantiated gameObject becomes prefabInstance. That last one also stops the local from reading like the MonoBehaviour's own gameObject property, which is confusing at a glance.

For component3 I have two choices: rename it, or drop it entirely. It is used exactly once, to assign spriteName. Inlining the GetComponent<UISprite>() call and the assignment into one statement removes a throwaway name and keeps the branch short. I prefer that over inventing a name like iconSprite for something used once. I am not extracting a helper for the repeated FindChild lookups or the language chain. That would change the structure, not just the names, and the goal is a no-risk rename.

On edge cases, the rename must keep the lookup loop's semantics exactly. It has no break, so the last matching entry wins, and if nothing matches helpIndex stays 0. I am keeping both behaviours as they are. The inlined sprite assignment still evaluates FindChild and GetComponent in the same order and would still throw on a missing child just as before. The prefab path still sets the icon child inactive first, then instantiates at the "iconbackground" position with Quaternion.identity, reparents, and resets localScale to Vector3.one. Languages outside the four still leave the labels untouched. The existing comments stay accurate with the new names.

Nothing outside this file should need to change. All renamed identifiers are locals inside the two methods, so no serialized fields, inspector bindings or callers are affected. I should still grep for any other local named gameObject or helpIndex in Show_the_Panel to avoid shadowing or collisions, though none appear in these methods.

A test should pin down behaviour rather than names. For a given ID, the panel's title and text labels should receive the expected strings for each of the four languages. The last matching helpText entry should be the one used. An entry with an icon should set the sprite name, and an entry with only a prefab should hide the icon and parent an instance with unit scale. The UIRoot height should be 0x2d0 on iPhone or non-normal levels and 0x334 otherwise.